The comment above the PanelIDs enum opens with "Written from 032's callers", which describes how the code came about rather than what it is for. It should state plainly whom the enum serves, matching the wording used across the codebase.

The comment above PanelIDs lists the setting groups and codes that 032's callers, SearchSettingsUI and frmRecordTextToolBox, rely on. These are group 2000 codes 1-4 and group 4200 codes 3-4 as 070's OpusDBPredef seeds them, plus the cursor and century values frmSearch reads. All of that is useful. Only the opening "Written from" is a problem, because it records the writing process instead of the purpose. I'll change it to "For 032's callers", which is the form I'm also using in the neighbouring files. Other comments there drop "Written from its caller(s)" outright or reword "the first commit gives it no value" to "no other code gives it a value".

The shorter opening shifts the text, so I'll rewrap the whole comment to the same width and leave every group, code and value exactly as it is. Nothing executable changes: frmSearchSettings = 2000 and the enum's short base stay the same. A test can only confirm that the build is unaffected. I still need to grep for any leftover "Written from" phrasing so the wording stays consistent everywhere.